Conversion results arrive with many different status labels, such as failed, warning, converted and order-code changes, but the converter's message-kind enum only knows a few categories. Unknown labels cannot be resolved. Every label should map onto a known category, and removed positions need their own category.

Right now the enum nested in AbstractProjectItemConverter ends with [Error], Info and Conversion, so any status name outside that set cannot be resolved to a member. It is probably parsed by name somewhere. I want each incoming label to land in an existing bucket without changing how callers branch. So instead of writing a separate lookup table, I declare the labels as aliases that share values. Failed, NoPossibleConversion and ConversionNotPossible become [Error]. Warning, Confirm and Information become Info. The order-code variants and Modified become Conversion. This follows the same approach as the aliases in AccessStateSignature. Removed is a genuinely new category, and it takes the next value after Conversion. PositionRemmoved points to it.

The odd spellings and casing, such as PositionRemmoved, differentOrdercode and ConfirmwarningElnolor, must stay exactly as written, because names are matched as they arrive. Aliases share values, so ToString on such a value may return any of its names. Code that formats by name needs a look. Any Select Case over this enum also needs a look, because it must handle Removed. Tests should check that parsing each alias gives the intended category, and that Removed stays distinct from the other three.